In the code that fills the pension tables from the worksheet, the variable holding each table's starting column is called `DMColumn`. The name points at column DM, but the variable is anchored on DI10, then DV10, EH13, ET13 and FK13, and never on DM. Anyone checking the fixed column offsets against the sheet is misled from the start. Please give it a name that says what it holds. Tidy the similar unclear local names in the neighbouring chart, lump-sum and resource-loading code in the same pass. Nothing the code reads or returns should change.

The method reads five blocks from `PDsheet`: the monthly benefit for you and spouse, the monthly benefit for you, building a fund, the worst case scenario, and using life insurance. Each block sets `DMColumn` to `PDsheet.Cells[anchor].Column + 1`, using the anchors DI10, DV10, EH13, ET13 and FK13 in turn. Each loop then reads its fields as fixed offsets from that column through `CalcBook.GetCellNumber`, `GetCellString` or `GetCellValue`. The comment above the first block already explains that the offsets are measured from a base derived from DI and that some offsets are skipped.

The trouble is only the name. "DM" matches none of the five anchors. Someone keeping the code in step with the workbook would reasonably look at column DM and find the wrong data. Since the same variable is reassigned for every table, no single column letter could ever describe it. What it holds in every block is the first column of the current table. So I'll call it `startColumn`.

I considered giving each table its own variable, or pulling the row reads into a helper that takes the anchor cell. Either would make the blocks more self-contained. But each would also restructure five loops whose offsets are spread across different row types, and a mistake there would silently shift data. One reused variable with an accurate name fixes the confusion, keeps every offset expression the same apart from the identifier, and keeps the change easy to review.

Several things must not move: the anchor cells, the `+ 1`, every offset, the row bounds (10 up to but not including 56, 13 up to but not including 46, 13 up to but not including 54), and the `Clear()` calls before each loop. The `SingleLifeSpouse` read also stays exactly as it is: it takes row `r - 1` at `startColumn + 2` through the String decoration. A rename should not carry behaviour changes. The fixed-address reads after each loop, such as DK56 and DX56, do not use the variable, so they need no change. `startColumn` must replace every use of the old name, or the build will catch the leftover.

The same kind of cleanup belongs in the related code. In the chart code, `seriesCash` holds the "10 years" series and becomes `series10`, matching the existing `series25`. The row-walking loop's `fin` flag is true while rows remain, which reads backwards, so it becomes `moreRows`. `liner` becomes `amounts`, and `inner` becomes `chart` for the `Chart` being built. In `ReportSpecPage`, the `assy` parameter fills `RPX_Name` and becomes `rpxName`. `thisExe` holds the executing assembly and becomes `thisAssembly`. A "skinnyskin" region label becomes "border skin". The other renamed locals and the constructor parameter are used only inside their methods, so no caller changes. Outside this method I should still search the project for any remaining references to the old names.

Since behaviour should be identical, a test should load a known workbook and check that each list comes back the same as before. The row counts follow from the loop bounds: 46 rows for each monthly-benefit table, 33 for building a fund, and 41 each for worst case and life insurance. A few field values in each table should also be compared against the sheet, especially the ones at the skipped offsets, so that any accidental change to an offset shows up.